Tidy the analog clock control's code without changing how it behaves. It carries clutter, such as an import it no longer needs and conversions that do nothing. This is part of a wider cleanup of misspelled and unclear names in the library. The clock should look and size exactly as it does now.

The clock control imports System.Timers, and nothing in the file appears to rely on it. I'll check that before removing it. If the file uses the Windows Forms Timer, dropping the extra namespace also removes any chance of the Timer name becoming ambiguous. In the sizing code, fCenterX and fCenterY are set from ClientSize.Width and ClientSize.Height with an explicit int cast. Those properties are already int, so the cast is a no-op and only suggests a conversion that isn't happening.

I'll drop both and leave the arithmetic alone. The division by 2 stays integer division exactly as before, so odd client sizes still truncate the same way. The radius and hand lengths still follow Height, as the comment describes. There is no behavioural change to pin down with a new test. A quick check that the project builds, plus an existing rendering or sizing check that computes the same centre for a given size, is enough. The related renames elsewhere are independent and need nothing here.